The helper extensions now live in one static class, SelteFen.Extensions, rather than a namespace with nested parts. This control still imports the old namespace and looks up the template path through Extensions.AppData.Extensions, so it no longer builds. It should build and load report templates as before.

Right now the control imports SelteFen.Extensions as a namespace. GetReport finds the template file through the fully nested name Extensions.AppData.Extensions.GetVorlagenPath(pReportName, true) and passes the result to ReportHelper.ReadReport with DokumentTyp.Rechnung. Since the helpers became a single static class, that nested path and the namespace import both point at something that no longer exists. Other files that import the helpers already have the same fix, so the import here should match theirs.

I am switching the import to using static SelteFen.Extensions and shortening the call to Extensions.GetVorlagenPath. I keep the class name in the call instead of relying only on the static import. That way the reader can see where the template path comes from, and it cannot clash with a local member. The remaining using SelteFen.Extensions.AppData may now be stale or ambiguous, so it still needs a look. The check that matters is that the project compiles and that GetReport resolves the same template path for a given report name as before.